In the currencies form, the code that builds the conversion text holds the rate column's value in a local variable named `price`. That name hints at a product price and can mislead readers. The variable should be named for what it holds, with behaviour left unchanged.

In `FrmCurrencies`, when a row isn't the main currency, I read the currency name from `colName` and the rate from `colRate`, both through `EditedFormattedValue.ToString()`. I then write "1 <curr> = <value> <mainCurr>" into the unbound `colConversion` cell. The local holding the `colRate` text is called `price`, which doesn't match the column it comes from or the comment's example, where 1500 is a rate. The output string is correct; only the name is wrong.

I'll rename the local to `rate` in its declaration and in the one concatenation that uses it. This is a scope-local rename, so nothing outside the block needs to change, and the text written to `colConversion` stays identical. I don't need any new test for a rename. If a check exists, it should confirm that a row with rate 1500 under main "L.L" still shows "1 $ = 1500 L.L".